In the custom file dialog, typing a folder path into the file name box and pressing Return does not navigate into that folder. Return activates the OK button instead, which treats the folder path as a file choice. Return on a folder path should open that folder in the list and clear the name box, the same way double-clicking a folder does. Folder-change listeners should be notified in both cases, and they should receive a full, normalized path.

Right now the form has okButton set as its AcceptButton. That means Return pressed anywhere, including in fileNameBox, goes to OK no matter what text is in the box. Activating a list item already handles folders: if the selected item's Tag is a directory, it calls ShowFolder(path) and raises EventFolderNameChanged with that path; otherwise it sets the dialog result to OK when okButton is enabled. Nothing like this exists for text typed by the user.

I'll move the "go into a folder" step into one helper that both paths call. It calls ShowFolder on Path.GetFullPath of the input, so relative or oddly written paths get normalized. It clears fileNameBox so the folder name does not linger as a file name. It then raises EventFolderNameChanged with `folder`, which is probably the field that ShowFolder sets, rather than the raw string. That gives listeners a consistent path. I need to check that ShowFolder really does update `folder`.

On fileNameBox I'll hook KeyPress. When the key is '\r' and Directory.Exists on the text, I mark it handled and enter the folder. To keep the form from grabbing Return first, I'm dropping the AcceptButton assignment. The trade-off is that Return on a typed file name no longer presses OK on its own, so I'll look at whether OK needs to be triggered explicitly. A relative path is checked against the process's current directory, not the shown folder, which may surprise users. Tests should cover three things: Return on an existing folder path navigates, clears the box and raises the event with the full path; Return on a non-folder does not navigate; and double-click still navigates the same way.